In the extra-option button handler, the local that holds the clicked button's Name is called nExtraOptionID. The "n" prefix in our naming means an integer, but the value is a string. It is used as a string when bound to @option_id and is only parsed to int when passed to addExtraOption. The misleading prefix makes the handler harder to read and invites mistakes. The same kind of prefix mismatch exists across the codebase. The name should match the type, and behaviour should not change.

In contRightInsertButtonExtra_Click, the button Name is read into a local called nExtraOptionID. That string is bound as @option_id for the check query and again for the price query. It is then passed through Program.MyIntParse to addExtraOption. The naming convention in this code is that the prefix follows the type: n for int, d for double, s for string, b for bool. Here the value is never an int until the very last call, so the "n" is wrong. A sibling handler elsewhere is being renamed so that nExtraOptionID is a real int parsed from BtnSender.Name. With both names in use, it matters that each one tells the truth about its type.

I am renaming the local to sExtraOptionID and updating all four uses: the declaration, the two AddWithValue calls, and the MyIntParse argument. I am deliberately not parsing to int once at the top. That would change the @option_id parameter from a string to an int, which could change how the SQL compares values. That belongs in its own change, with its own check. A pure rename keeps the SQL text, the parameter values and the control flow exactly the same.

Nothing outside this method refers to the local, so no callers need to change. The related renames in other files are the same kind of cleanup: shouldBeFalse becomes bIsNumber, dRealPrice becomes dFreeQtyGiven, and the addExtraOption parameter becomes nTableID. None of them changes logic. There is no behaviour to pin down with a new test. The existing flow should work as before: clicking an extra button should still insert the extra with qty 1 under cart number m_nCurrentCart + 1. A build with no stale references to the old name is the main check.